The chapter-3 drag check area no longer lines up with the note's status values. Its trigger and stay handlers compare against an untouched-note status that does not match the value a waiting note is meant to carry, so drag notes passing through the area within Bad time may never be hit. Untriggered drag notes should be recognised and hit again.

In CheckArea_Drag3, both collider handlers return when the game is paused. Otherwise they take the Note from anything tagged "Note" and call HitNote when MyStatus equals Note.Status.NoHit, the type is NoteDate.NoteType.DragNote, and HitTime minus NoteDelayTime is under BadTime. The comments call the wanted state "not yet triggered". The name the rest of the code probably uses for that state is Note.Status.Normal; the same kind of rename shows up elsewhere, where grids now check PuzzleGrid.Status.Normal. If NoHit is gone this file fails to build, and if it survived with some other meaning, drag notes would never count as hit. I still need to confirm in Note which value a freshly spawned note carries.

The fix is to compare against Normal in both handlers and leave the DragNote and timing checks exactly as they are. A test should send a DragNote in the Normal state into the area with HitTime − NoteDelayTime < BadTime and expect HitNote once. It should also check that an already-hit note, a non-drag note, and a paused game trigger nothing.